Pending test results tests: two gaps. Nothing checks that results for a specimen whose ordered test is locked by another user are refused, and the user is told why. Also, the stale-row-version test leaves its database trigger behind, so shared test setup has to clean up after it. Each test should clean up what it creates and pass no matter what order the tests run in.

Today the StaleOrderRowVersion_RollsBackTheWholeSave test creates a StaleOrderedTest trigger on PendingSpecimenTest that changes OrderedTest.RowVersion whenever a pending row is inserted. It then checks that ProcessTestResults throws DataAccessLayerException. It never drops the trigger. To cope with that, the DatabaseTest base constructor runs "DROP TRIGGER IF EXISTS StaleOrderedTest" before every test. This pushes one test's detail into shared setup. I want the test to own its cleanup, so I'll wrap the Assert.Throws in try/finally and drop the trigger in the finally block. The trigger then goes away even when the assertion fails, and the base constructor can lose that line. The later assertions (no specimen rows, task status still "P") run after the trigger is gone, which is fine because they only read data.

Separately, I'm adding LockedOrderedTest_IsRejected. It seeds an order for S0011 and puts a VbecsLock row on that ordered test for the division. It then sends a TAS message and pins two things. The errors returned must be exactly "Specimen S0011 is locked by another user. Its pending test results were not saved.", and no specimen rows may be written. Comparing the whole error array catches both a wrong message and any extra errors. I'll check that the controller really produces this exact text rather than assume it.